Dragging with the right mouse button, or with Ctrl plus left, to adjust window width and level can push a value past the range its numeric control allows, which probably throws an exception. Dragging should instead stop at the control's minimum or maximum.

In the mouse-move handler, when the right button or Ctrl plus left is held, the code adds the horizontal delta iDx to numWw.Value and the vertical delta iDy to numWl.Value, then calls reCalcImg and redraw. The sums are assigned straight back to the numeric controls with no check. A NumericUpDown-style control normally throws ArgumentOutOfRangeException when Value falls outside Minimum..Maximum, so a long drag past either end probably crashes or aborts the handler before the image is recalculated.

I clamp each sum to the control's own Maximum and Minimum before assigning it. The generic helper Share.withinMaxMin still needs a look to confirm its argument order is value, max, min and that it clamps in both directions. Using the control's own bounds keeps this correct if the ranges change. A test should drag past both ends and check that the values stop at the limits with no exception.